The window control class reads every numeric setting through the resource loader's old, vaguely named integer accessor: window class options, initial flags, list and text-buffer capacities, message-peek arguments, SetWindowPos flags, show commands, and style masks. The loader's API now expects callers to use its explicitly sized 32-bit integer read, and this class is out of step with it. I want every integer read in this class to go through that 32-bit accessor, with the same resource offsets and exactly the same window behaviour. The point is a consistent API that stops depending on the old name.

Right now the class leans on `ResourceLoader.GetInt(offset)` everywhere an integer literal would normally sit. Field initializers use it for `classOptions`, `isEnabled`, the starting capacities of `children`, `toolbars` and `textBuffer`, and the `keyArgs` character. The static `MappedKeyCode` uses it for the arguments to `MapVirtualKey`. The constructor uses it for the inner window offsets and the `childItem` and `toolbarItem` fields. The property setters use it for `SetWindowPos` coordinates and flags, `ShowWindow` commands, `SendMessage` codes, and the style masks built in the `DisplayMode` setter. `Dispose()` uses it too, to decide the disposing argument. Each call takes a fixed numeric offset, and many callers then cast the result to `uint`, `char`, `byte` or one of the enums, or compare it with `!= 0`.

What needs to change is only the accessor's name. The loader's 32-bit integer read is probably the one meant to be used now, and this file is the one still using the old spelling. Nothing else in this class needs to change with it. So the work is to point every call at `ResourceLoader.GetInt32` and leave each offset exactly as it is. A wrong offset would quietly change a window style or show command, and nothing would complain.

I could add a forwarding `GetInt` on the loader instead, so this file stays as it is. But that keeps two names for the same operation and pushes the inconsistency onto every later reader. Renaming at the call sites costs only edits in this file. First I still need to confirm that `GetInt32` exists on `ResourceLoader` with an `int` return and the same offset semantics. If it returned a different type, the casts here, such as `(byte)` in the `activate` assignments and `(char)` for `keyArgs`, would behave differently.

The edge cases are mostly about types and initialization order. The `new IntPtr(...)` arguments in the icon setter and the `List<T>` capacity constructors pick an overload based on the argument type. If `GetInt32` returns `int` as `GetInt` presumably did, the same overloads get picked. `MappedKeyCode` is a static readonly initializer, so the loader must be usable by the time the type is first touched. That is unchanged, since only the method name differs. The `PeekMessage` getter compares a 0/1 result against a loaded value, and that comparison has to stay exact. The `ViewState` and `DisplayMode` setters compare `(int)ViewState` and `(int)DisplayMode` against loaded values, which likewise must keep the same numbers.

Beyond this class, I should search the project for any remaining `GetInt(` callers. If the old name is being retired, any leftovers will fail to build. If it still exists, they would keep the API inconsistent. `ResourceHolder.GetString` calls are a different accessor, and I leave them alone.

A test should pin down that behaviour is identical. Constructing the window should produce the same class options, the same initial `isEnabled` and `isShown` values, the same capacities, and the same child and toolbar item ids and kinds. Switching `ViewState` between Normal, Maximized, Minimized and FullScreen should issue the same show commands. Setting `DisplayMode` to None, Fixed and Sizable should produce the same style bits. Because the offsets are shared, checking that both accessors return the same value for a sample of these offsets would also catch any difference between them.